Nothing currently confirms how the employer contributions sync treats superannuation for an employee. The sync should produce a single payable owed to the super fund's supplier. That payable should cover the employer's guarantee contribution plus any employer contribution adjustment, and leave out salary sacrifice. It should post to the fund's configured GL account and carry a due date matching the quarterly super deadline. Payroll users depend on this to meet super due dates and reconcile the fund payable, so the behaviour needs a regression test.

The existing tests in this class check other contribution types through the same pattern: set up a pay run payload, configure pay lists and pay setup rows, run `SyncEmployerContributions`, then assert on the resulting `Transactions`. Nothing pins down the super-to-fund path, so that is what I want to cover. I am only adding a test. Whether the controller already behaves this way, or needs adjusting once the test runs, still needs checking against the real controller code.

For the scenario, the payslip has a `SuperContribution` of 95 and two `SuperPayments` to "Industry Fund" of 95 and 20. The super adjustments hold an "Employer Contribution" of 20 and a "Salary Sacrifice" of 50. I map the fund as pay list item 91 with two `PaySetup` rows, `SuperType` 0 and 3, both pointing at supplier SUPER, GL 2.5, job OH and cost centre ADMIN. The expected result is one transaction, not two, so the two setup rows must not double the payable. The amount must be 115, which is the guarantee of 95 plus the 20 employer adjustment, so the 50 salary sacrifice stays out of the employer-side total. Through the existing `Describe` helper, the expected string is "115:3:SUPER:2.5:SUP KP77".

The other key assertion is the due date of 28 October 2026. That should be the quarterly super deadline for the quarter containing this pay run, rather than the pay date itself. Edge cases worth keeping in mind are fund name matching between `SuperPayments` and the pay list description, and contribution types that should be ignored. The test uses `Single()` so that any stray extra transaction fails it, and passes `oController.Error` into the null check so that a failure explains itself.